In NationMapZoomer, the block that places the server-name label under a map node's guild name uses opaque local names, label2 and vector31. These say nothing about what the values are, which makes the positioning logic hard to follow. Readers should be able to tell at a glance that they are looking at the server label and its position. Behaviour must not change.

Inside the branch that looks up the server name through ServerStateManager.GetServerNameByID, the code builds a UILabel with CreateLabel(serverName, 18). It sets the label's left pivot and colour. For the "xuanwo" and "xuanwo_gray" sprites it parents the label to go's parent and stores it in lbShenHaiYiGongServer; otherwise it parents it to go itself. It then sets the local position to the guild-name position shifted down by 24. The logic is fine, but the locals are called label2 and vector31. Those names read like placeholders and hide what each value stands for, so the existing comment about the 24-unit offset has to do all the explaining. I'm renaming them to serverLabel and serverNamePos.

This is a rename only. The label text, font size, pivot, colour, parenting rule, lbShenHaiYiGongServer assignment and offset all stay exactly as they are, and so does the comment. Both names are local to this block. I should check that serverLabel and serverNamePos don't already exist in the enclosing method scope, because C# forbids a nested local from reusing an outer name. Nothing outside the method refers to these locals. No new test is needed. The check is that server labels still appear in the same place, parented the same way, for both the xuanwo sprites and ordinary nodes.